The intraday (分时) chart's horizontal axis takes its number of points from the market type's trading-minute count. Nothing in the tests checks that this count is right for different markets. Shanghai A-shares and Hong Kong stocks have different sessions, so a wrong value would quietly distort the chart. Add coverage for this.

The comment I'm adding says CDrawBase and CFenshiAnalysis size the intraday axis from the m_nTotalTime field of the StockType that CZZSystem.GetStockType returns for a code type. That count should follow from each market's session hours. For Shanghai A (0x1101) that is 9:30–11:30 plus 13:00–15:00, which is 240 minutes. For Hong Kong (0x2100) it is 9:30–12:00 plus 13:00–16:00, which is 330. If the lookup returns the wrong type, or the minutes are summed wrongly, the chart will be mis-scaled without any error. So I want a test that fixes these values in place.

A Theory with InlineData for each market suits this, because adding another market later is one line. I cast m_nTotalTime to int so the comparison is between ints and not a mismatched numeric type. The test only looks up and reads. It covers two markets with different lunch breaks and closing times, which is enough to catch a lookup that falls back to one default market. The drawing classes need no change.